The TDMCtlLib control library no longer builds against the current TDMAccess assembly. `CriticalCompData` now exposes critical pressure and temperature as `PC` and `TC`, but this partial of `TDMMainForm` still reads `Pc` and `Tc`. The plotting path for curves 47 and 48, and the critical-pressure unit conversion, therefore fail to compile. Several `using` directives also point at namespaces that are stale or unused. The form should compile cleanly against the current data-access API and keep exactly the same plotting and validation behaviour.

Right now this part of `TDMMainForm` reads `critCompData.Pc` and `critCompData.Tc`. It uses them to stop plotting for equations 47 and 48 when either value is in `NULLDATALIST`, and to convert PC into the property unit when `tempDepCorr` is 0 and `propUnt` has text. The data class exposes these values as `PC` and `TC`, so the fix is a straight rename at every use. There is no logic change: the same null-list checks, the same warning messages and the same `getConvertUomValue("PC", …)` call remain. I'm not adding compatibility aliases to the data class. The other partials of `TDMMainForm` read `Tc`/`Pc` the same way, so it's cleaner to move all callers together to the one spelling.

While I'm here, I'm dropping the `TDMSecurity`, `TDMErrorManager` and `TDMAccess.Utility` usings from this file. Their presence likely causes ambiguous or unresolved names, and this file's code probably doesn't need them, but I need to confirm that by compiling. The same cleanup has to happen across the sibling partials. There, I'll qualify `TDMInstallInfo` as `TDMAccess.TDMInstallInfo`, write out `System.Reflection.PropertyInfo` in full, and qualify the `_DPVUOMEvents_UnitChangedEventHandler` delegate with `AxPVUOMLib`. The goal is that no name depends on a removed using.

Edge cases stay as they are. A missing Pc or Tc still shows its warning and returns before any plotting. PC is converted only under the existing condition, and otherwise `cf.PC` stays at 0.0. A test should load a component with critical data and plot curve 47/48 normally. It should also load one with PC or TC missing and check that the matching warning appears and nothing is plotted. A third case should check that the converted PC follows the selected property unit.